The modifier free-price allocation loop uses a throwaway variable called `temp` for the unspent free allowance, so the logic is hard to follow. Elsewhere, the price formatting uses a variable named like a date of birth. Give both clear, accurate names without changing behaviour.

In the modifier pricing task, `gm.FreePrice(position)` gives the group's free allowance. A variable named `temp` then carries the unspent part across the ordered modifiers. A modifier whose price covers the remainder is charged `arg.Price` minus that remainder, and the remainder drops to zero. A cheaper modifier is made free and its price is subtracted from the remainder. The name `temp` hides this running balance, and the comment above (3 of the allowance, then the remaining 2) reads more easily with a descriptive name. I rename it to `remainingFreePrice` everywhere it is used. The comparisons stay exactly as they are: the `> 0` guard, `>=` against the modifier price, and the subtraction order.

The price formatter has the same problem. Its string is called `dobStr` but holds the formatted `Price`, so it becomes `priceStr`. The group separator, the leading-zero fix and the `CurrencyFormat` call stay the same. These are pure renames. Existing tests on allocation should still pass, including the case where one modifier exactly equals the remaining allowance and is charged zero.